When the app starts, the code that sets up the implicit styles replaces the app's whole resource dictionary. Everything declared in App.xaml is thrown away, so XAML that looks up those shared resources fails. The implicit styles should apply alongside the App.xaml resources, not instead of them. The same file also has an Android-only import that stops the shared code from building cleanly for other platforms.

The style setup in this class builds style1, style2, style5, style10 and others, then assigns a fresh ResourceDictionary to Resources. The existing comment admits that this discards whatever App.xaml declared. I want both: the resources from App.xaml and these implicit styles. So I'll wrap the styles in their own dictionary and add it to Resources.MergedDictionaries. Merging the styles into Resources one key at a time would also work, but a single merged dictionary keeps the block the same shape and avoids key collisions with App.xaml. One thing to check is whether App.xaml already defines implicit styles for the same target types. If it does, which one wins under merge lookup order needs a look. I'll update the comment to say the App.xaml resources stay.

The same file imports the Platforms.Android namespace unconditionally. MauiProgram is moving that kind of import under #if ANDROID, so I'll drop this one here if nothing in the file still needs it. A test should confirm that a key defined in App.xaml still resolves after this setup runs, and that a plain instance of each styled target type picks up the implicit style.